Battle results for characters such as Cybermaster are stored and checked as bare numbers: 0 for not yet fought, 1 for a loss, 2 for a win. This is spread across many conversation scripts, so it is hard to read and easy to mistype. The stored values should carry named meanings wherever they are written or compared, and saved games should keep working unchanged.

Today CybermasterIdle picks its idle line set from Quest["ResultCybermaster"] by comparing it to literal 0, 1 and 2. Set a plays before the fight, set b after a loss and set c after a win. The same literals appear in the Lose, Win, Battle and Idle scripts for other characters, and comments have to explain what each number means. I want an enum, EResult, with Unavailable, Lose and Win mapped to 0, 1 and 2. I'll compare against (int)EResult values so that the Quest store and existing saves stay integer-based and need no migration.

The branch bodies stay as they are: the idle counters, the wrap at 4 and the pose choices in set c. Only the conditions change. Ordered comparisons such as FieryWomanIdle's check that ResultTheKid is below the win value depend on the enum keeping its numeric order, so the values must stay fixed. Every writer and reader needs the same treatment, including the rematch scripts. A test should check that each enum member equals its old integer and that each result picks the same idle set as before.